The tree-node tag checks in the process/module view compare Tag against the literal bytes 1 and 2, even though named tag constants exist for process and module nodes. This is easy to get wrong when reading or editing the code. The checks should use the named tags, and the doc comment should stop pinning the literal values, with behaviour unchanged.

Nodes in the view are told apart by Tag. Process nodes carry PROCESS_TAG, module nodes carry MODULE_TAG (2), and detail or error lines have no Tag. Yet the branches that handle the selected node, and the check that turns off search for process nodes, unbox Tag as byte and compare it with the literals 1 and 2. The summary comment even says those exact values must stay. So the constants and the checks are tied together only by the reader's memory. If either one changes, the context-menu or search logic quietly misclassifies nodes.

I will swap each literal for the matching constant and reword the comment. It still needs to say Tag must remain a boxed Byte, because the (byte) unboxing throws if anything else is stored there. I keep the unboxing casts and the existing null check as they are. I don't switch to an enum or a different Tag type, because export code also unboxes Tag as byte and should probably be looked at for the same literals. A test should pin down two things. Selecting a process node disables search. A module node still takes the module branch.